The penguin-selection screen test stops after checking the rotating preview, so two behaviours are unverified. One is that a long swipe moves the page view to the other page and lights its dot. The other is that the out button closes the screen back to the main menu. Both should be covered so regressions are caught.

Right now the test drags the penguin preview, ends the drag, runs for 0.2 seconds and checks that the preview's y rotation is not (y + 20) % 360, compared to 1 decimal place. Nothing touches the ScrollSnapRect on the "PageView" object, the page dots, or the close button. I want to drive the snap component directly with OnBeginDrag, OnDrag and OnEndDrag, reusing the existing pointer data for begin and end. For the drag itself I pass a delta of 400 on x, which should be well past any snap threshold. Calling the handlers directly is more reliable than simulating a real swipe through the host.

After the drag I assert three things. CurrentPage is 0. The pages RectTransform's anchoredPosition.x is 0, which probably means the snap lands at once with no lerp. Child 0 of "Dots" has a white Image. Those exact values depend on how ScrollSnapRect behaves, so they still need a look. Last, I click "PenguinsOutButton". The status should go back to GameStauts.MAIN_MENU and the Penguins panel should become inactive.